The generated bindings for the support-library internal app classes are harder to read than they need to be. Every bound member decides between a virtual and a non-virtual Java call by comparing the instance's runtime type with ThresholdType, and each of these checks is wrapped in a cast that does nothing. A sibling transition binding carries a similar needless cast on its argument. Two comments also describe method-ID caching wrongly. I want the code to read plainly and the comments to match the code, while every Java call and every choice of path stays exactly as it is now.

Each bound member in these wrapper classes follows the same pattern. It looks up its JNI method ID once, caching it in a static field such as id_invalidate or id_setTitle_I. Then it checks whether the instance's exact runtime type equals ThresholdType. If it does, it makes a virtual call with the cached ID. If not, the instance is a managed subclass, so it makes a non-virtual call against ThresholdClass, looking the method ID up on every call. That prevents a managed override from looping back into itself. Today every one of these checks is written as ((object) this).GetType (). The cast to object adds nothing, because GetType is object's non-virtual method and the call resolves to it either way. It is just clutter repeated across every getter, setter and method in the file.

The obvious fix is to write GetType () directly. The one thing that could change meaning is a member named GetType somewhere in these classes' own hierarchy, which would then be picked ahead of object's. I still need to check that no such member exists on the wrapper types or their Java.Lang.Object base. If one does, the cast would have a real purpose, and I would keep it and note why. If none does, the unqualified call resolves to the same method and the comparison with ThresholdType behaves exactly as before. I prefer making this one small edit everywhere over inventing a helper for the type check: the pattern is uniform across the bindings, and a helper would hide the virtual-versus-non-virtual decision that the surrounding comments explain.

Two comments are misleading. The summary on Invalidate says the ID "is cached after the first lookup on the exact-type path only". The comment in SetTitle (int) says the ID is "cached once on the exact-type path". In both methods the null check and the GetMethodID on class_ref run before the branch. So the ID is cached on the first call whichever path runs, and only its use is limited to the exact-type path. I will reword both comments to say that. The other comments about the two call paths already match the code, and I will leave them alone.

The transition binding has the matching cast. BeginDelayedTransition builds its JValue from (IJavaObject) p0. A ViewGroup is already a Java object wrapper, so the cast probably does nothing. Before dropping it I still need to check the JValue constructor overloads and make sure that without the cast the call still binds to the IJavaObject overload and is not ambiguous. I will not touch anything else in that file.

For edge cases, nothing changes at run time if the type checks resolve as I expect. An instance of the exact bound type still takes the virtual call with the cached ID. A managed subclass still takes the non-virtual call on ThresholdClass with a fresh lookup. The setters still convert the CharSequence argument to a local handle and release it after the call. The boolean methods still assign __ret on both branches before returning. Null arguments pass through exactly as before.

A test should pin down the path choice. An instance of the bound type calling, say, SetTitle or Invalidate must reach the Java method through the virtual path. A managed subclass that overrides one of these members and calls base must reach the Java base implementation without recursing. It is also worth confirming that BeginDelayedTransition still passes the ViewGroup through to Java. Beyond that, a clean compile with no new warnings should show that overload and member resolution did not shift.